The command exit codes are bare integers scattered across the send/poll, receive-all and print commands. Scripts depend on 0 for success, 1 for failure, and 3 for a pending or outcome-unknown run that needs an operator to check. Because each return site spells these out by hand, the meaning is easy to misread and easy to break. The commands should express these outcomes through one shared, named definition, with every numeric value unchanged.

Right now, each return path in the send-and-poll command hands back a literal. The local-capture path and the confirmed, downloaded reply return 0. A non-pollable status returns 3 when the send outcome is unknown and 1 otherwise. A pollable send with no protocol returns 3, and so do the 407 path, the storage-failure path inside polling and the final timeout. The receive-all command, the print command and the category-to-code mapping repeat the same numbers. The only link between them is comments like "Exit code 3 is shared with the outcome-unknown result". I want each of these sites to refer to a shared ExitCodes definition with Success, Failure and Pending. The print command file will need a using for the status namespace where ExitCodes lives.

This is only a change of names. Every mapping has to stay exactly as it is, including the ternaries like settlesOutcomeUnknown ? Pending : Failure and the dry-run rule of failed count greater than zero. I am not changing the codes to an enum. Result types such as ReceiveAllResult and PrintFilesResult carry an int, and scripts read the raw process exit code, so int constants keep everything compatible. Existing tests that assert 0, 1 and 3 should keep passing without edits. A small test should also fix Success=0, Failure=1 and Pending=3, so that nobody renumbers them later.